The operator-integration part of a macrofilter variant's context menu lists the wrong things. It scans the whole program, so variant inputs from other macrofilters can appear just because they share the same variant index. The same input can be listed more than once. Macrofilter-typed inputs crowd out everything else, and the order follows type category rather than anything a user would scan by. The register entries also point at the wrong port. The menu should offer only this variant's own inputs of a type shown as primary, each once and sorted by name, plus each connected register's default source input.

Right now `GetOperatorIntegrationMenuItems` takes every `FilterInstance` in `ProgramModel.FilterInstances` and looks at each connected input's `Connections`. It keeps a connection whose destination has no parent variant or belongs to `macrofilterVariant`. It then walks back through `GetConnectedOutputWithChildren` to find `MacrofilterVariantInput` ports. The only filter on those ports is `VariantIndex == macrofilterVariant.VariantIndex`. A variant index is only an ordinal within one macrofilter, so an input belonging to variant 0 of some other macrofilter passes that test. That is how foreign inputs end up in this menu.

The fix is to ask the model about this variant directly. I start from `macrofilterVariant.Instances` instead of the whole program. An input has at most one connection, so I read `input.Connection` and drop the loop over `Connections`. I compare `connectedOutput.ParentMacroVariant` against `macrofilterVariant` by identity, not by index. I keep the check on the destination's parent variant, which still allows a port with no parent variant. Comparing parent macrofilters as well as indexes would also work. But identity is the simplest statement of "belongs to this variant", and it cannot drift if indexes get renumbered.

The type filtering is messy today. If any macrofilter-typed input exists, only those survive. Otherwise only file or primary display types survive, and the two groups are never mixed. After that the results are sorted by the macrofilter flag and then by display type. I replace all of this with one rule: keep ports whose `DataType` is displayed as primary, then `Distinct()`, then order by `Name`. The `Distinct()` call matters. Two filter inputs fed from the same variant input used to produce two identical menu entries. Ordering by name gives a stable list the user can read, and it drops the dependence on the macrofilter-type helpers in this spot.

For registers I still keep connected `RegisterStartPort`s, and still skip any whose target port is null or has issues. But I read `DefaultSourceInputVariant` instead of `PreconnectedOutput`, since the default source input is what a formula should attach to. That value is an `OutputPort`, so the insertion loop can enumerate `OutputPort`. The loop's explicit cast would throw if anything else slipped into the sequence, so I want to confirm that property's type. The old special case that named a `MacrofilterVariantConstInput` by its `BackingStore` probably no longer applies to these ports, so the label becomes the plain `Name`. I still need to check that `CreateFormulaConnectedToMacroPort` accepts this port and wires the formula the way the old path did.

On edge cases, `IsInputConnected` has to keep guaranteeing that `Connection` is non-null before I dereference it. Variants with no connected inputs still fall through to the existing emptiness check. That check materializes the query once, and the loop enumerates `preConnectedOutputs` again. Both enumerations must see the same data, which holds as long as nothing changes the model in between. I also want to confirm that `IsTypeDisplayedAsPrimary` handles an undefined or unknown data type gracefully and does not throw.

A test should build two macrofilters whose variants share the same index, open the menu on one, and check that none of the other macrofilter's inputs appear. It should wire two filter inputs to one variant input and expect a single entry. It should check that entries come out in name order, and that inputs of non-primary types are excluded. For registers, it should confirm that the entry uses the default source input's name. It should also confirm that a register whose default source input has issues produces no entry.